The money balance check and the voucher-line JSON both misbehave on real data. The balance check compares the two sums as whole numbers, so accounts whose sums differ only by cents are reported as balanced. And when a voucher line's description (MoneyDetString) contains a double quote or a backslash, the JSON built from the lines becomes invalid, and the client cannot parse the voucher. Balances should be compared with their fractional part. Descriptions should come out in valid JSON with their text intact. The same problems exist in the sibling class, which should be fixed in the same way.

Today `CheckMoneyBalance` reads the two aggregated sums with `GetInt64` and returns false only when those integers match. The doc comment says this outright ("both sums read equal as integers"). Money amounts carry decimals, and reading them as integers throws the fraction away, probably by rounding or truncation during conversion. So 100.40 against 100.10 would likely look equal, and the account would be reported as balanced. `GetMoneyDetList` and its neighbour build JSON by string concatenation. `MoneyDetString` is free text typed by users, and it goes between quotes with nothing done to it. One `"` inside a description ends the string early, and a backslash starts an escape sequence the writer never meant.

For the balance, I read both columns with `GetDouble` and compare them after `Math.Round(..., 6)`. Comparing raw doubles is risky, because sums computed in different orders can differ in the last bits. Rounding to six places is well past currency precision, so real differences still show and float noise goes away. A tolerance-based comparison would also work. I prefer rounding because the sibling class gets the identical expression, so both agree. The true/false meaning and the error path stay as they are. I only change the comparison, and the summary comment changes to say "equal to six decimals".

For the JSON, I add a small private `EscapeJson` next to the existing escape helper. It doubles backslashes first and then escapes double quotes. Backslashes have to come first, or the backslashes added for quotes would be doubled again. I can't reuse `MySqlHelper.EscapeString` here. It escapes for SQL, so single quotes become `\'`, which is not a valid JSON escape. Moving the whole method to a JSON serializer would be cleaner, but it would change how every field is written. The numeric fields go in unquoted today, and consumers may depend on the exact shape. So I keep the concatenation and wrap only the free-text field, at both places where the object is built. A null value becomes an empty string, which matches this file's SQL escape helper. The sibling class returns null instead, following its own helper. The `GetMoneyDetList` summary is reworded, because it currently claims that no values are escaped.

Edge cases: a description that already contains `\"` must come out as `\\\"`, so the parsed result is the original text exactly. If a sum column comes back NULL, `GetDouble` will probably fail and take the existing error path. I should check what the query returns for an account with no movements.

Tests should pin down several things. Sums differing only in the decimals make `CheckMoneyBalance` return true, and equal decimal sums make it return false. A `MoneyDetString` containing a quote, a backslash, or both yields a string that parses as JSON, and the field reads back unchanged. A null description gives an empty string. The other fields keep their current output, and the same cases pass against the sibling class.